The shared Helpers library cannot be built or used on its own. Its settings class and several neighbouring classes still reach into application-level code: the app's localization assembly, colour and Facebook helpers, and types for features such as boomerang, payments, green screen, surveys and the virtual attendant. Any consumer of Helpers has to drag all of that in. I want Helpers to compile against nothing but its own code and its normal packages, while existing settings still load and save as before. That is what lets the library be reused and tested in isolation.

The settings class in Helpers.Classes imports Helpers.Colours and Helpers.Facebook. It also declares a long run of private backing fields typed on things that belong to the wider application. Among them are _gifAndBoomerang (SettingsGifAndBoomerang), _payments (SettingsPayments), _greenScreenSettings and _liveGreenScreenSettings (GreenScreenSettings), _surveyQuestions (Helpers.Survey.SurveyQuestion), _virtualAttendant (SettingVirtualAttendant), and the VideoResolutionEnum and GifModeEnum fields. Next to them sit plain string, bool and int fields for video resolution, template ids, asset ids, disclaimer text, trigger URLs and similar. As long as these declarations exist, the class needs those types and namespaces to compile, and so does the whole library.

I could stub every foreign type inside Helpers, but that would copy feature models the library has no business owning. My plan is to drop the backing fields and the two usings. The fields that remain, such as _showThumbs, _gifOverlays and _gifNumberPhotos, and the SchemaVersion property, are left as they are. I still need to check each removed field for a property or method in this class that reads it. Any such member has to go as well, or the build breaks. I also want to confirm that nothing outside the library calls into those members. The surviving fields and the [JsonIgnore] on _selectedSharpenProfile must stay exactly as they are.

The same dependency problem runs through the other files. References to dslrBooth.Localization.Classes move to Helpers.Localization, which needs a small in-library base for the text singletons (SettingsText, GreenScreenText and so on). Stray imports like DigiCamControl.GlobalConstants, System.Management and Validation disappear. A few small utilities the library leaned on, such as the Windows version check, the language id holder and the contrasting-colour helper, need to live in Helpers itself.

The [JsonIgnore] on a private field makes me suspect the class may serialize fields, not only public properties. I need to confirm that. If it does, saved settings stop carrying the removed keys. Older files that still contain those keys should then be ignored on load, which holds unless MissingMemberHandling is set to error somewhere. A test should build Helpers on its own. It should also round-trip a settings object, and load an older settings JSON that still has keys like boomerangLength or payments, asserting that the remaining values come back intact.